When the document analyzer fails, callers only get a generic error. They cannot tell "the analyzer isn't authorized to run" apart from "this document's format can't be read", so they cannot report either case clearly. Each failure needs its own recognisable type with a sensible default message. Print options (copies, grayscale, duplex) should also be set explicitly, together, at construction.

Right now `DocumentAnalyzerOptions` is a readonly struct with `init` properties. `Default` is built with an object initializer that sets only `Copies = 1`, and callers can leave out any property without noticing. I'll turn it into a primary-constructor struct taking copies, forceGrayscale and isDuplex, with get-only properties set from those parameters. `Default` becomes `new(1, false, false)`, so its values stay as before. Every call site that uses an initializer has to be rewritten to pass all three values. The compiler will find those call sites for me. A bare `default` or `new()` still gives zero copies, so that edge case stays as it is.

For the errors, I'll add two sealed exceptions beside the options. One means the analyzer is not authorized and carries a fixed message. The other means the document format is unsupported; it takes a message and falls back to a default one. The code that throws these, and probably the worker's AnalyzeDocument handling that should map them to distinct responses, still needs a look. Tests should check that the `Default` values match the old ones, that the constructor arguments reach the properties, and that the default exception messages are the expected ones.